In the document view settings, the client phone toggle does nothing: option 29 overwrites the flag already loaded from option 73. The carrier fax and email options likewise overwrite general Fax and Email flags. As a result, company and carrier fields show or hide together. Each option should control only its own field.

Right now the loader assigns `Telefone` twice, first from `CheckShow(73)` and then from `CheckShow(29)`, so the second call wins and the first option is lost. In the carrier block, `Fax` and `Email` get options 41 and 14, which are carrier-specific ids. Whatever earlier assignment those general flags had is probably clobbered here too. Those assignments should have gone to the dedicated flags `TelefoneCliente`, `FaxTranporte` and `EmailTranporte`. It looks like copy-paste slips, so the fix is to point each assignment at the right property rather than reorder calls or drop duplicates. Dropping a duplicate would just lose one option entirely.

The later comment mentions Nome, Fax and Email as shared ids. I'll reword it so it no longer points at the general fields. I still need to check where `Fax` and `Email` are assigned elsewhere, and whether the new carrier properties exist and are bound in the view. A test should set options 73 and 29 to different values and expect `Telefone` and `TelefoneCliente` to differ. It should do the same for the fax and email pairs.